The header comment on the shared add-on state class has one line far wider than the lines around it, so it reads awkwardly in editors and diffs. It should be rewrapped to the same width as the rest, wording unchanged, to match the other headers.

The header comment describes Init, OnLoaded, OnSaving, OnLeaving, Frame, PrivonorLink, Linked, RainCover and TreeCut. The line holding the sentence about OnLeaving runs well past the width of the others, and the lines after it break at odd points. Nothing in the code is wrong. Only the comment layout is.

I am reflowing that paragraph so every line fits the common width, keeping each word and sentence exactly as it is. I am not rewording, because the text is accurate and the goal is only readability. The brick-press patch header has the same overlong line, so I am rewrapping it the same way. Since only comments change, there is nothing to test beyond confirming the build still compiles and the text reads the same.